The main form's code that handles the buttons moving items to the previous or next signature uses several texts: a file-name suffix, layout modes and grid column keys. None of them is defined, so the project does not build. These texts need defining with the values the rest of the program uses, so this handling builds and behaves consistently.

This partial of Form_Glowna refers to Wklejka2, Strona_wiersza, Transpozycja, col_Id_Pozycji and col_Rodzaj_wydruku, and nothing declares them. I define them as members of the form itself, the same way the other Form_Glowna partials now hold COLUMN_CHB_SET, COLUMN_PATH, Tekst_MLDP and Tekst_M. Where a caller fixes the value, I take it from Resources2.StringTable.LookupText: the suffix and layout mode have to match what SheetLayout passes to ExportLayout, and the column keys have to match DataGridView_Skladka_M. LookupText is a function call, not a constant expression, so those members cannot be Const, and I make them Private ReadOnly fields.

Nothing I can find fixes a value for Transpozycja. I make it a Const holding its own name, which follows the rule the new holder classes use. All Form_Glowna partials share one class, so I still need to check that none of these names is declared again in another partial. A test should pin down three things. The form builds. The suffix and mode match what SheetLayout passes. Reading the grid by the two column keys finds real columns and does not throw.